When the ANALOGUETOSTRING module gets an INPUTVALUE of 255, it indexes past the last STRINGVALUE entry and reports an error at line 27. The module should instead ignore that input: leave STRINGEQUATE untouched, print no error, and keep working for the next valid value.

Right now the change handler on INPUTVALUE checks only that the value differs from MEM. It then updates STRINGEQUATE from STRINGVALUE at INPUTVALUE + 1. With the session declaring STRINGVALUE[255], an input of 255 reaches index 256, which is one past the end. That is the "Error: UserModuleClass_ANALOGUETOSTRING line 27" the current test accepts as expected. I'll add a bound to the same guard so the body runs only when INPUTVALUE is below 255. Clamping the index to the last entry is another option, but it would quietly show an unrelated string. Skipping the update leaves the previous output in place, which is the honest result.

The existing test drives 255 and then 254. I'll rework it so the printed output is only "STRINGEQUATE = Last", with no error line. That pins down two things: the out-of-range input prints nothing, and the module still responds to 254, which maps to the last element.